A level-selection test resets the game's current level by poking the private static `_Level` field on `Game1` through raw reflection, and it does this twice. That makes the test hard to read and fragile if the field changes. Tests should be able to restore the level through the test fixture, which already reads it.

Right now the test taps to select level 1, checks that `fixture.Level` changed, and then restores the previous `level` by calling `typeof(Game1).GetField("_Level", NonPublic | Static).SetValue(null, level)`. It repeats the same reflection call before tapping at the third position. The fixture already reads `_Level` through its `Level` property, so the field-name knowledge sits in two places, and the reflection flags are written out inline twice.

I'll make the fixture's `Level` a full property. Its getter stays as it is. Its setter writes the static field on `Game1` with the fixture's existing `Private` binding flags. Then the test just assigns `fixture.Level = level`. This keeps every access to private game state inside the fixture. The field is static, so the setter passes null as the target, as the old inline call did. The test's assertions stay the same: level "1", then "2", then `GameState.Menu`.